The SQLite query builder produces wrong SQL in several common cases. In a UNION or UNION ALL, the earlier part loses its FROM clause. Its GROUP BY lands only at the very end of the statement, and joins from one part leak into later parts. An UPDATE built from more than one call repeats earlier SET pairs and leaves out the comma between calls. Reusing the builder for a new statement carries over leftover commas and clause prefixes. Asking for the finished query twice gives different text. Each of these should produce correct, repeatable SQL.

The builder keeps a lot of per-statement state outside the StringBuilders: strPlural for comma sequencing, the insert prefixes, strGroupPlural, strOrderPural and blClosingBraceNeeded. The code that starts a new statement recreates qGroup, qOrder and qValues but leaves those strings and the flag as they were. A second statement on the same instance therefore starts with a stale comma, or with ", " instead of " GROUP BY ", or with a pending closing brace. I'll reset all of them alongside the builders. I'll also update the strOrderPural comment, since "never reset" stops being true.

UnionAll has a comment saying it closes the previous part with its FROM and joins, but before moving to the new table it only appends " UNION ALL SELECT ". Union doesn't do it either. So the first part's FROM is never written. Both methods need to call CheckTableApplied before starting the new SELECT. The same holds for GROUP BY. strGroupPlural is already reset per union part, but qGroup is only flushed in the final output, so every part's grouping columns end up after the last part. I'll flush qGroup into qBuilder and clear it when a part closes. The last part's qGroup and all of qOrder still come at the end, because ORDER BY applies to the whole union.

CheckTableApplied writes qJoin after the table name but never clears it. The next part would then get the earlier part's joins again. Clearing qJoin right after it is emitted ties joins to the part they were declared in. This relies on joins for a part being added before that part is closed, which matches how the union methods now call CheckTableApplied.

Both update-value methods append all of qValues to qBuilder on every call. After two calls the first pair shows up twice. There's also a second problem: Separator starts empty on each call, so the first pair of the second call follows the last pair of the first call with no comma. I could rebuild the SET clause once at output time, but that would change where SET sits relative to any WHERE text appended in between. So I'll keep the incremental shape. I'll record qValues.Length before appending, use ", " as the separator when that length is already non-zero, and append only the slice from that point on. On the first call the start is 0, so the slice still includes "SET ".

The output method appends qGroup and qOrder into qBuilder and then returns it. A second call would therefore duplicate GROUP BY and ORDER BY. The closing brace flag also stays set, so each later call adds another ")". I'll return the concatenation without writing group and order into qBuilder, and clear blClosingBraceNeeded once the brace is emitted. The brace still goes into qBuilder, but only once.

Tests should cover the following. A UNION ALL of two tables should give each part its own FROM, and joins declared for the first part should not reappear in the second. Per-part GROUP BY should appear before the UNION keyword, with ORDER BY only at the end. An UPDATE built from two separate value calls should come out as one "SET" followed by comma-separated pairs, with no repeats. Calling the output method twice should return identical strings, including for a query that needs the closing brace. Building a second statement on the same instance should match building it on a fresh one. I still need to check which queries set blClosingBraceNeeded, so the brace test uses a realistic path.